The input tests only open a zoom-up by calling Open on a hand-built Zoomup directly. Nothing checks the path a player actually takes: hovering a clickable spot shows its icon, clicking the spot opens its zoom-up, and clicking outside closes it again. Exit spots, which play a transition sound and walk to another node, are not tested either. The test base needs an easy way to stage a spot with a zoom-up and its icons, so that these flows can be tested end to end.

Right now the zoom-up test builds everything inline. It makes a camera at x 5000, a root holding a lever, a blocker, and a Zoomup whose origin is a bare object, then calls Open itself. That skips InteractSpot completely. InteractSpot's Start asks InteractTipManager.SpawnIcon for an icon, so any scene with a spot also needs a tip manager with icon prefabs. Without one, the spot probably fails in Start. I want GameTest helpers that stand this up once, so each test can focus on behaviour.

ZoomupSpot takes a point and the content objects. It puts the contents under a root in m_scene and calls Tips. It makes the zoom-up camera at z -1000 with orthographic size 240, culling only Layer.ZoomupBack. It boxes an InteractSpot of size 40 at the point and wires a Zoomup onto the camera whose origin is the spot itself. The camera now sits at the origin rather than at x 5000, so the contents can sit at the origin and the old LastInputPosition assertion goes away.

Tips gives the InteractTipManager an array of six copies of one icon prefab, one per type. That has to be enough for every InteractionType, which I should check. Open clicks the spot and runs 0.6 seconds, the same wait the old test used.

The tests should pin down several things. Hovering the spot fades the icon's alpha to 0.35. A click outside fades it back to 0 and does not reach the lever while the zoom-up is closed. Opening sets Zoomup.Current to the spot's zoom-up. A tap outside disables its camera and returns the lever to Layer.Scroll. A separate test covers an exit spot, which needs Tips and a TransitionSounds: it plays its TRAINDOOR sound and loads "Platform".